Constructor hook delegates for the WorldGen event-args hook classes are declared more than once, so the hook layer does not build cleanly or gives subscribers conflicting delegate types. Each event-args class should expose one hook_ctor type, matching its orig_ctor, that existing subscribers can use.

Right now the nested GetItemSource_FromTileBreakEventArgs class declares both orig_ctor and hook_ctor. Its hook_ctor takes WorldGen.GetItemSource_FromTileBreakEventArgs.orig_ctor plus the event-args instance. Neighbouring classes such as OverGrownDungeonEventArgs, SolidTileAllowRightSlopeEventArgs, serverLoadWorldEventArgs, CheckStalactiteEchoEventArgs and CanPlaceProjectilePressurePadEventArgs are having their local copies of these delegates dropped, and some of them are becoming partial. So the canonical declarations probably live in one other place now, and a second copy here would be a duplicate member. I will drop only hook_ctor in this class and keep orig_ctor, although the other files' removals take out orig_ctor along with hook_ctor. I could instead keep this copy and delete the other one, but every sibling is moving the same way, so consolidating is the consistent choice.

The remaining hook_ctor still needs a look. It must keep the same shape, orig_ctor first and then self, and it must still resolve this class's orig_ctor. Otherwise any ctor event built on it will fail to bind through HookEndpointManager. A test should compile the hook assembly and then subscribe to the constructor event. It should check that the handler fires on construction and that calling orig still runs the constructor body. It should also check through reflection that each event-args class has exactly one hook_ctor.